The service-level tests prove less than the data-level tests beside them. The chart list a crew member sees, vitals logged together with a procedure, admin rights and the authorization list are checked only by driving gateways and raw queries, not through the services the view models actually call. I want these scenarios covered at the service level, in the way the screens use them, so a break in a service shows up as a failed test. Tests that set the current user or fill the cache must not leak that state into later tests.

Today the service fixture resolves services from a Funq container against a throwaway SQL CE database. Its login test checks the password, but on admin rights it only shows that a plain user is not an admin. The chart test saves and edits PR_MAIN but never lists charts. The vitals test reads back the heart rate only. The lookup test filters TB_COUNTY by state, and no screen uses that filter. Meanwhile the data fixture builds the chart list through ChartGateway and the activity log through ActivityLogGateway directly, inserting rows with hand-written queries. Those checks miss the service layer's wiring, for example the current-user filter on the chart list and the way a procedure view model saves its row through SaveVitals on the vitals' event.

So I am moving those scenarios up into the service tests and dropping the gateway-level copies from the data fixture. I could keep both. That would mean two tests to maintain for each behaviour, and the gateway versions would keep passing even when a service stops passing the right user or event. The service versions cover the gateway path anyway.

For login, I add a second user, "admin", holding the privilege MDTModTB_S through role 3. The test then asserts IsAdmin is true for that user and still false for "medic". For the chart test I create a second chart on another crew and another dispatch. I check that GetDispatchDetailsFromPRMain finds "D-3" and not "D-9". Then I set FenveVoContext.Current.CurrentUser to user 5 and expect GetCharts to return exactly the one chart on that crew. I also check the name "Doe, Al", the complaint and the dispatch id. To get that name, NewChart now sets FNAME to "Al". The "Chest pain" read-back folds into the listing assertion, so I no longer need the separate GetTableRow check.

Setting the current user is global state, so Dispose has to reset CurrentUser to null next to the DataStore clear. Otherwise a later test could see a filtered chart list. The data fixture needs a similar guard: its constructor and Dispose both clear DataStore. Cached metadata or lookups from one database would probably go stale against the next one.

For vitals, I add the three GCS components so the score comes out as 15. The procedure row comes from GetEditableProcedures and is saved through SaveVitals on the same event id. The activity log service should then return a single activity carrying that event id, heart rate 88, the "Airway" procedure, "Suction" as its third field value, and the label "Action:". I also pin GetISCCTVAlue for IS_CCTCheck at 0 on this empty setup, and for meds I pin GetMaxSeqMeds at 1 and the contents of GetMedsIVDetails. The prid+1 edge case stays: asking for vitals on the wrong chart gives a row with a null EVENTID.

The county lookup test becomes an AUTHORIZATION test. I insert two charts: "Medical Consult" rows on both, plus an "Airway" row on the first. Filtered by the first chart's prid, the lookup should yield exactly "Dr. Hale" with value 11. Unfiltered, it should give the two consults, and a null filter should give nothing. That pins the chart scoping, the procedure-name filter and the null criterion, which is how the procedure view models fill the list.